Building the merged contour dictionary mutates shared state. When non-block-model polygons are added for a node that is already present, the node's list inside `_propertyContours` grows, so repeated calls keep accumulating duplicates. Separately, the stage filter lets through geometry nodes that have no applied property for the current stage, and a later lookup by stage then fails. The merge should leave the stored contours untouched, and nodes lacking the stage should be filtered out.

Right now the result dictionary is built with `ToDictionary(pair => pair.Key, pair => pair.Value)`, which copies only the references. `AddRange` on an existing key therefore appends straight into the list held by `_propertyContours`. The `else` branch stores `contour.Item2` directly, which aliases the caller's list in the same way. I'll copy both into new `List<PolygonWithHoles>` instances. That keeps the cache stable across calls and the returned dictionary independent. It's a shallow copy, so the `PolygonWithHoles` objects themselves stay shared. That is fine because only list membership changes here. The `Select(dict => dict)` is a no-op, but I'll leave it alone.

For the filter, `IsNotExcludedMaterialData` calls `GetMaterialProps(pair.Key)`. A null result counts as not excluded, so a node missing `stage` passes. `GetMaterialPropsKeyAndRingsValue` then indexes `AppliedProperties[stage]` and would probably throw. I'll require `AppliedProperties.TryGetValue(stage, out _)` first. The null-is-not-excluded rule stays, but it now covers only a present property that isn't material data, and I'll reword the comment to say so. Tests should check two things. Calling the merge twice must leave `_propertyContours` list counts unchanged. A node with no entry for the stage must be dropped instead of causing a lookup failure.